On the production order (OS) screen, I look up an existing order and then type a number that does not exist. The "Não existe OS" message appears, but the earlier order's header and phases stay on screen and Save and Delete remain enabled. Saving at that point would store a bogus new order with no phases, and Delete would act on data that no longer matches the number shown. After a lookup of a nonexistent number, both buttons should be disabled.

The number lookup runs in CmNumero_Leave. When the id typed into CmId is not found, it warns "Não existe OS". Judging by the test comment, it does not clear the header or phases of the order loaded earlier. It probably also leaves CmGravar and CmExcluir in whatever state the earlier successful lookup set. I still need to check that handler and how it enables the buttons. One choice is to clear the whole form on a miss. I lean toward making sure the not-found path disables Save and Delete, because the stale fields cannot then be stored or removed under a number that does not exist. Whether to also clear the fields is something I need to decide after reading the handler.

This needs a test. It creates a product and an OS, opens FmPcpOS, and moves focus to CmNome first so the Leave handler runs as it would for a real user. It loads the real id, then loads id + 1000 and expects the message. It asserts that both buttons are disabled. Cleanup of the OS and the product goes in a finally block so a failure does not leave test data behind.